When saving, the checksum written at offsets 6304–6305 of each video slot comes out wrong for any slot that was never selected in the video dropdown. The checksum is computed from the decrypted data buffer, and only slots that have been displayed ever get decrypted into it. Saved files therefore carry stale or zero-based checksums for untouched slots, and those slots will likely be treated as corrupt. Every non-empty slot should get a correct checksum on save, whether or not the user viewed it.

Today decryptdata reads C_Video.SelectedIndex itself and fills data[selectedIndex, 0..6111] from bytes 196..6307 of that slot. It is called only from the display path, just before the trainer fields are read. The save loop walks every slot i, copies videos[i, j] into input, and then computes ccitt(this.data, i) over the first 6108 bytes and writes it little-endian at 6304. The comment there already notes that data must hold this slot's plaintext. That only holds for slots the user has opened, so the bug comes from data being filled lazily by the UI.

I am changing decryptdata to take the slot index as a parameter instead of reading the combo box. The display path passes selectedIndex, and the save loop calls decryptdata(i) right before the CRC. The other option, driving SelectedIndex from the save loop to trigger decryption, would fire UI events and change what the user sees, so passing the index is cleaner. I am also updating the doc comments on decryptdata and on the data field to say that data is filled when a slot is shown or saved.

There is one edge case. An empty slot, whose first word is 0xFFFF, leaves data untouched, so its CRC still comes from whatever was there before. That behaviour is unchanged by this fix. A test should save a file without selecting some non-empty slot and check that its bytes at 6304–6305 equal the CRC of its decrypted contents. It should also check that slots the user did view still save identically.